In the dragon lab and the mine drone panel, pressing the Back key (Escape) while a paid upgrade or enchant is still in progress closes the whole panel. The coins are already spent, but the player never sees the result and the flow is cut off partway. Back should do nothing during that progress, so the player always reaches the result screen. Once the result is showing, Back should work as it does now. The UI tests for both panels should press Back mid-progress and prove the flow still completes.

Each panel's Back handler ends in a catch-all branch. In `DragonLabPanel`, if `craftPanel` is active, Back hides it; otherwise it calls `OnExitButtonClick`. In `MineDronePanel`, Back calls `OnEnchantResultButtonClick` when the result branch applies and `OnBackButtonClick` otherwise. Neither catch-all checks `enchantPanel`. So an Escape while the paid progress plays falls through to the exit path, and the panel closes with the money gone.

I will narrow those fallbacks instead of blocking input globally or disabling the key for the whole panel. A global block would also stop Back on the screens where it should keep working. For the dragon lab, Back still exits when `enchantPanel` is inactive, or when `resultPanel` is active. Exit from the result screen probably has to stay possible in the dragon lab, since the result seems to show while the enchant panel is still up; I should check that against the scene. For the drone panel, the result branch already comes first, so the fallback only needs `!enchantPanel.activeSelf`. While I am in the drone roll, I also want the check to be `success < percent`. `Random.Range(0, 100)` yields 0–99, so `<=` gives one extra success point whenever `percent` is below 100.

The existing tests can cover this. In each case I press Escape about half a second after starting the upgrade, then wait out the progress. For the dragon, the test should still see coins at 0 and the result text matching `EnchantSuccess` or `EnchantFail` for the level reached. For the drone, the test should click `ResultButton` and see level 2 with coins at 0. If Back closed either panel early, those clicks and text reads would fail.